In the service class under quasaBex.App.Shared.Services, the success branches of the album and vault-file-rename calls assign the deserialized response to a temporary local and then return it on a separate line. Make these paths read more directly, with the same behaviour, so the service stays easy to scan and maintain.

Right now both methods check response.IsSuccessStatusCode, read the body as a string, call JsonConvert.DeserializeObject into a local named responseData, and then return that local after a blank line. The local carries no extra meaning. Nothing inspects, logs or transforms it before it is returned. The failure path writes the body to the console and is not part of this tidy-up. I will return the result of DeserializeObject directly for AlbumResponse and VaultFileRenameResult. I am not reworking the shared read-and-deserialize pattern into a helper, because that is a larger change than this needs.

Behaviour stays identical. A body that deserializes to null still returns null. Malformed JSON still throws from the same call, so any surrounding handling sees the same exception. Other methods in the service probably use the same pattern and still need a look. An existing test that deserializes a success response and checks the returned object should pass unchanged.